The decoder settings view only works with a single decoder. When several SV2 decoders are selected and the main window gives the view a multi-unit settings view model, nothing sensible happens: apply progress and per-unit results are never reported, and the decoding, layout and local storage pages stay listed although that model has no data for them. The view should support the multi-unit case with only the pages that make sense, and it should report the outcome of each unit after applying. The single-decoder view also needs working handlers for layouts, panels, outputs and local storage file upload and download.

Today OpenView and CloseView handle only one kind of DataContext. They cast it to Sv2DecoderSettingsViewModel and wire up that model's events. When the main window activates the view for several decoders, the DataContext is a Sv2DecoderMultiSettingsViewModel, so that cast returns null. The single-unit wiring is skipped and no apply feedback is hooked up. The settings list still offers every page, including decoding, layout and local storage, which the multi-unit model does not provide.

My plan is to test for the multi-unit model first in OpenView. If it matches, I subscribe ApplyBegins to the existing ApplyBeginsHandler, because the progress splash works the same way in both cases. I subscribe ApplyEnds to a new handler, because the multi-unit event args carry a per-task completion map and not just a single result. Then I hide the pages that only apply to a single decoder and return early. CloseView mirrors this: it unsubscribes, closes the active page, closes any splash that is still open, and returns. I chose this early branch over making the multi model pretend to be the single one. The two models have different event argument types, and sharing one path would push null checks into every handler.

One edge case is the page that was selected last. If the previous single-unit session ended on decoding, layout or local storage, that page would still be active even though it is now hidden. In that case I switch activeView to networkPanel, close all page views, and then open it and select the matching list item. The item is found by turning the panel name into the item name, the same convention the rest of the view appears to use. The single-unit path also has to call ShowMultiUnitPages(false), or the hidden items would stay collapsed after a multi session.

The new apply-end handler always closes the splash first. If there is an SV2 result or an exception, it shows a single error message. It prefers the SV2 result text when both are present, so it never dereferences a null exception. Otherwise it opens MultipleProgressMonitorView with the CompletionInfoByTasks map so the user can see how each unit ended.

The XAML for layouts, panels and outputs and for local storage probably refers to event handlers that still need code-behind, so I am adding those handlers as well. They change layout types, audio source, a panel's local file, custom streams, and panel or output settings. Each one reads its target from the sender's DataContext and then calls UpdateIsDirty on the single-unit model, using a null-conditional call because those pages never appear in multi mode. The layout type handler does nothing when the selected type equals the current one, so a rebinding cannot reset the panels. Upload and download are async void handlers. They refuse to start while a transfer is in progress, use a fixed 1 MiB part size, and report failures through ShowTransferResult. After an upload, the handler resynchronizes the parent settings so the file list refreshes. The download handler takes its selection from a ListBox passed in the sender's Tag, and it does nothing when that selection is empty.

Tests should cover the following. Opening with a multi-unit context hides the three single-only items and falls back to the network page. Opening again with a single context shows those items again. Closing removes both event subscriptions. An ApplyEnds carrying an SV2Result shows that result's error text and does not open the progress list. A successful ApplyEnds opens the progress list with the per-task info.